Counting the stars earned in a dungeon is written out separately in several places: the region map's cleared animation, the fight result screen, and the debug ranking. Each does it its own way. They should all share one way of counting, so their totals cannot drift apart.

GUIRegionMap has a private static CountStars that walks the bits of the DungeonStatus by shifting right and adding the low bit. The fight result screen has its own copy, which clears the lowest set bit each time. The local debug ranking goes further and formats each value as a binary string, then counts the '1' characters. All three give the number of set bits, but they are three separate copies. DataDungeonHistory already owns the stars-per-dungeon map and the OR-ing of stars, so a public static CountStars there, built on BitOperations.PopCount over the value cast to uint, is the natural home.

In this file I only swap both calls in the ShowClearedAnim line to DataDungeonHistory.CountStars and drop the private helper. The other two call sites move to the shared helper as well. A test should cover the none status giving zero, each single flag giving one, and combined flags giving their bit count.